The private field that caches the parsed entitlements plist in the code-signature entitlements class is misspelled "ParsedEntitelemnts". Fix the spelling so the name reads correctly and is searchable. Behavior of the public Entitlements property must stay exactly the same.

The Entitlements getter returns null when EntParsingFailed is set or EntitlementsPos.Item2 is zero. Otherwise, on first access it runs a PlistParser over EntitlementsData() and caches the result in a private field. It marks failure if the result is null or the parser throws, then returns the cached value. That backing field is spelled ParsedEntitelemnts, which is awkward to read and won't turn up when someone searches for "entitlements". I'm renaming it to ParsedEntitlements.

The field is private, so the rename should stay inside this class. I still need to search the file for any other references besides the getter, and I'll let the compiler confirm none remain. The public property name Entitlements doesn't change, so callers and the caching logic behave the same. No new test is needed beyond the existing build and whatever tests already cover entitlement parsing.